When a building is rotated, any window in its walls is still drawn with its old orientation. After a quarter turn, the wall runs along y, but the window is drawn across the wall instead of as a gap in it. The opening should turn along with its wall, so that the plan shows the window correctly after the building is rotated.

Today a rotation applied to an opening only goes through the base Rotate. The opening's sense of direction along its wall comes from refNormalRotationZ and a cached refNormal, and the base call probably leaves both untouched. So after RotateBuildingTool turns the building, the wall's centre line follows the turn but the opening keeps its old in-plane angle. GetPoly2D then draws the window outline across the wall. My fix is to override Rotate in the opening. It calls the base first. When the axis is vertical (x and y both zero), it adds the angle to refNormalRotationZ, negated if axis.z is negative. It always clears refNormal so the cache is rebuilt. Recomputing the direction from the wall would also work, but it is a heavier change. The rotation angle already tells me exactly how far to turn.

I leave non-vertical axes alone apart from clearing the cache, since tilting a building is not the case I need here. The test builds a wall along x and places a window with WindowTool by pressing at (200, 120). It then drives RotateBuildingTool to a point one unit along x from its start, which should give a quarter turn. Finally it checks that the 2D outline's bounding-box width equals the wall thickness to six places. That means the gap runs along y, across the thickness only.